If the player quits while a chapter's opening story is on screen and later continues that save, the story that comes back is not the one for the chapter being opened. Continuing should bring back exactly the story that was left open, with its pages in order, and without logging errors.

On entering the game, EnterGameModule checks whether the hero's MoveState.state is PlayerState.ChapterScenario. If so, it adds the ChapterScenarioPanel and initialises it with the hero's NowOpenChapterID. The existing test shows that NowOpenChapterID only reaches 2 once the chapter is fully opened. While the story is still playing, the value probably still names the previous chapter. So on resume the panel probably loads the previous chapter's scenario, or one that does not match the stored state at all. The normal flow, where clicking Open starts the story, probably already passes the next ID. That is worth confirming so both paths agree. I will pass NowOpenChapterID + 1 at the resume point. Changing when NowOpenChapterID is updated would affect the world map, the achievements and save data.

The test starts from the pathfinder save. It clicks fog 2, confirms Open on ChapterOpenPanel, then quits the game. Then it rebuilds the game from the same saves folder and continues through the start and read-save panels. It asserts that no errors are logged and that the first page reads "You have a foothold now." After clicking the panel's button, the next page must read "Take a torch and step into the dark." This confirms the right chapter's pages load and advance in order.